Characters that go off-screen never come back into view properly. Their renderer is switched off when unseen, and Unity then stops sending visibility callbacks, so the mesh stays hidden and the animator stays off. Characters should reappear and animate again when the camera looks back at them.

Right now OnBecameInvisible disables meshRendrer or, failing that, skinMeshRendrer, and also disables the parent anim. Unity only sends OnBecameVisible and OnBecameInvisible while a renderer on this object is enabled. Once the renderer is off, no visibility call arrives, and the object stays dark for good. The existing comment already warns that disabling the renderer "may stop further visibility calls", and that is exactly what goes wrong here. I could toggle the renderer from Update with a manual frustum check, but that adds per-frame work to a script whose whole purpose is saving work. So I'll stop disabling the renderer in OnBecameInvisible and keep only the animator toggle. Culling still stops the draw cost of an unseen renderer, so the real saving comes from the animator. OnBecameVisible still enables the renderer, which covers any renderer that is already off for some other reason.

I'll update the class summary and the method comment so they say the renderer stays on while unseen. The town test currently asserts that the male's SkinnedMeshRenderer and Animator are both off before the goat approaches. That has to go. The test should instead check, after walking near him, that both the renderer and the Animator are enabled again, which pins down that visibility really comes back.